The hexahedral topology explorer hands back all three opposite-surface pairs as candidate top/bottom pairs, not only the ones that can actually be extruded. Separately, a ray test treats a line hit behind the ray start as valid. Callers should receive only extrudable pairs and correct inside/outside results.

Right now the method that collects top/bottom candidates calls getExtrudableSurfaces(oppositeSurfaces, solid) only to check that its Count is not zero. It then copies the full oppositeSurfaces dictionary into availableTopBottomSurfaces. So a caller can pick a pair that was never checked as extrudable, even though the comment admits the dictionary still holds all three pairs. I'll assign the filtered result instead and change the comment to match. The call runs twice, once for the emptiness check and once for the assignment. That is cheap for three pairs, though storing the result once would be tidier. Whoever reads availableTopBottomSurfaces may rely on having three entries, and that still needs a look.

In the line-segment branch of the ray classification, CcIntersection.LinePlane can return a negative t. That gives a point behind the segment start, which is then treated as a real hit. Rejecting t < 0 as Outside fixes this. A test should check that on a 4×3×1 block explored along X and Z, the first ordered surface is the top face at Z = 1.